The test helper in Issue5Tests builds a workbook by writing its own sharedStrings.xml, but the package never declares that part. Excel and strict readers do not treat it as the workbook's shared strings, so the fixture is not a valid workbook. The generated file should be well-formed so tests exercise realistic input.

Right now the helper writes the sheet XML files and then writes xl/sharedStrings.xml itself, building the sst element from the strings collection. The package has a content types part and a workbook relationships part, and neither of them mentions sharedStrings.xml. The part sits in the zip, but nothing in the package points to it. A conforming reader finds shared strings by following the workbook's relationships, so it probably never loads them, and any cell that uses a shared-string index can't be resolved.

My fix is to read the existing [Content_Types].xml and xl/_rels/workbook.xml.rels from the zip, then write them back through the same put helper. I insert an Override for /xl/sharedStrings.xml before </Types> and a sharedStrings Relationship before </Relationships>. I edit the text instead of regenerating these files, so whatever the base workbook already declares is kept.

There are two edge cases. The base template may already declare sharedStrings, and then this adds a duplicate; I still need to check that. The id "rIdS" also needs to stay clear of the existing relationship ids. A test should confirm that a reader resolves the shared-string values in the sheets.